Callers that hold a package description often need one business information by its Guid. Today they must scan BusinessInfos themselves, and this code is copied from place to place. I want a single lookup on the description that returns the matching entry, or nothing when the description does not carry it.

The description class exposes BusinessInfos as an IEnumerable<BusinessInfo>. Its getter lazily creates an empty List when _businessInfos is null, so it never returns null. Any caller looking for one entry by Id has to run its own loop or LINQ query. That is probably happening in several consumers, for example code that loads a description from a package and then looks for a given information. I'll add a small GetBusinessInfo(Guid id) that uses FirstOrDefault on BusinessInfos. That needs a System.Linq import. Going through the property rather than the field keeps the lazy initialisation, so an empty description simply yields null.

I'm returning null rather than throwing because a missing entry is a normal case. The XML doc says so in French, to match the rest of the file. If two entries share an Id, the first one wins.

Tests should pin down three cases: a hit, a miss returning null, and a fresh description with no infos returning null. Call sites that still scan the list by hand still need a look.